The formula token code casts shifted or masked token bytes through an extra byte before converting them to an enum. Those intermediate casts make the value-class and token-type decoding harder to read. They should go, and decoding must stay exactly the same.

In SetValueClass and in the token factory, the code computes the value class as tokenID >> 5 or tokenBase >> 5. It computes the token type by folding bit 6 into bit 5 and masking with 0x3f. Each result passes through (byte) before the cast to VT or TokenType. The shift operates on an int promoted from a byte, so it yields at most 7. The mask limits the type to 0–63. The byte cast never truncates anything and only adds noise. C# allows a direct explicit cast from int to an enum whatever its underlying type, so dropping the middle cast changes no value. This matches the cleanup going into the reference tokens, where the relativity flags are cast straight to XLReferenceType.

There is no edge case here, because every value already fits in a byte. The switch on tokenType and the normalisation of bit 6 stay as they are. A test should round-trip tokens with every value class, and one with bit 6 set, and confirm they resolve to the same VT and TokenType as before.